Item availability is passed around and compared as a bare 3 meaning "owned", in demo setup, tutorial runs, spawn containers, counter stations and order pricing. Nobody reading those calls can tell what 3 stands for. A typo or future renumbering would silently break ownership checks. Every site should state its meaning by name.

Right now DemoMode marks Asada00, Onion00 and Verde00 as owned by passing a literal 3 to SetItemAvailability. SecondRun and ThirdRun do the same for Onion and Verde. The readers compare ReturnItemAvailability against that same 3: SalsasContainer and FillingsContainer before spawning, TruckCounterManager before loading a specialty station, and Order when counting upgrades and picking drink prices. Writers and readers only agree by convention. I'm switching all of them to (int)ItemIndicator.OWNED. That keeps the int signatures of SetItemAvailability and ReturnItemAvailability as they are, so stored data and every other caller stay untouched. Changing the parameter type to the enum would spread much further.

I still need to check that ItemIndicator.OWNED really equals 3, or saved availability values will stop matching. I'll also search for any remaining literal 3 used with these availability calls. A few comments in FillingsContainer and TruckCounterManager still say "3", and they probably should name OWNED instead. A test should pin that ItemIndicator.OWNED casts to 3. It should also check that an item set as owned through SetItemAvailability reads back as OWNED.